The app entity exposes methods to add, replace and remove the progress component that nothing in the game appears to call. The audio entity has similar unused methods. This dead code clutters the entity API and counts against coverage of the headless user-journey tests. It should contain only what the game uses.

Today `AppEntity` offers a `progress` getter, `hasProgress`, and three mutators. `AddProgress` and `ReplaceProgress` both build a `ProgressComponent` through `CreateComponent` and set `Value`. `RemoveProgress` calls `RemoveComponent` with `AppComponentsLookup.Progress`. As far as I can tell, no system or view calls these three. I'll search the project to confirm before deleting them, because compilation is the only guard. I'll keep the getter and `hasProgress`, since reads may still happen. `AudioEntity` has the same kind of clutter: `ReplaceAudio`, `RemoveAudio`, `ReplaceVolume` and `RemoveVolume`. Its `Add` methods stay.

I'm deleting the methods rather than marking them obsolete or excluding them from coverage. Deletion keeps the entity surface honest. If the entity code is regenerated, these methods will probably come back, so I'll need to look at how that generation is configured. The test is that the project still builds and the full journey suite still passes. That suite covers launch, localization, menu, level selector and level start, so an accidental caller would fail early.